The host's command set lets a script tap controls, press or hold keys, wait, look and quit. It cannot move to another scene or simulate the device going offline. I want to drive scene changes the way the game itself does, and toggle connectivity, so that flows depending on loading screens and network state can be exercised.

Today the command switch handles tap, key, hold, wait, look and quit. There is no way to change scenes or influence Application.internetReachability. A plain call to EngineHost.LoadScene would skip the game's own loading path. In the game, a screen probably loads a level through PopUpController.LoadLevelByName, and that path shows LevelLoading. So when both LevelLoading.INSTANCE and PopUpController.INSTANCE exist, I start that coroutine on the PopUpController. Otherwise, for example in a bootstrap scene before those singletons are up, I fall back to EngineHost.LoadScene. Either way I run one EngineHost.Frame so the load actually begins before the next command.

For net, "off" maps to NetworkReachability.NotReachable. Any other argument, including "on", maps to ReachableViaLocalAreaNetwork. That is lenient, and it is fine for a test harness. Whether internetReachability is assignable in this host still needs a look. The header comment should list both new commands. A test should check that load goes through LevelLoading when it is present, and that net off makes the game see NotReachable.